The tileset renderer control keeps the pixel size of one tile cell in a field with the single-letter name T. That field is used all over the drawing and hit-testing code, so a reader has to guess what it means each time. As part of a wider naming cleanup across the GUI, the field should get a name that says what it is. Nothing visible to users should change: tiles, grid lines, the selection overlay and the tile picked by a mouse position should all stay exactly as they are now.

The field T in TilesetRenderer is set to 9 and serves as the pixel size of one tile cell. The constructor multiplies it by tilesWide and tilesTall to size both bmpTiles and bmpTilesDis. The tile drawing loop moves the pointer by x * T per tile and by stride * T per row. The grid lines go at i * T + T - 1. drawSelectOverlay draws a (T - 1)-square rectangle for each selected tile. getPointedTileNo divides the scaled image coordinates by T to find the tile number. None of these uses says what T stands for. The name also reads like a generic type parameter, which is misleading in C#.

I'm calling it cellSize. It reads naturally in every spot where T appears. "Cell" fits better than "tile" because the 9 pixels hold the drawn tile plus the one-pixel border line drawn at offset cellSize - 1. Another option would be to leave T alone and add a comment, but that still forces every reader back to the declaration. Changing the value, or making it const, is outside this task; the value stays 9 and the field stays a mutable int, as it is now.

This is a pure rename, so the arithmetic has to stay token-for-token the same. I need to be careful in getPointedTileNo, where the expression is imagey / T * tilesWide + imagex/T. Integer division comes before the multiplication there, and the clamp to 0x17F must stay. I'll change every occurrence in this file, including the border-line endpoints tilesTall * T - 2 and tilesWide * T - 2. Other parts of this file that aren't in front of me may also use T, so I'll search the whole file, and the build will catch any I miss. The field is private, so nothing outside the class should depend on the name. The other renames in this cleanup (scenes, start/end, magic, gzReader, crcNo) are separate and don't touch this class.

No test should change its result. A useful check is to render a tileset and compare the bitmap and grid lines with the current output. I would also call getPointedTileNo at a few positions, such as corners, cell boundaries and the far edge that hits the clamp, and confirm it returns the same tile numbers as before.